The data-access classes for the customs and SS orders repeat the same ADO.NET boilerplate in almost every method. Each one opens a connection from clsKonekcija.ConnectionString, builds a SqlCommand, adds parameters one by one, and then runs a non-query, a scalar or a fill. In clsNalogData this includes deleting an order item, looking up the SS order number for a specification, and saving the JCI number. The queries and their behaviour should stay exactly as they are. The copied plumbing should go, so that each method says only what SQL it runs and with which values.

Today ObrisiStavkuNaloga, DajBrojNalogaSS and SnimiBrojJCI in clsNalogData each open their own SqlConnection inside a Using block, create a SqlCommand, call AddWithValue for every parameter, and then call ExecuteNonQuery or ExecuteScalar. The SQL and its parameters are the only parts that differ. clsNalogSSData has the same pattern in UcitajSpecifikacijuVozila, UcitajSpecifikacijuIsprava, SnimiBrojJCI and the private Polje. clsSazetaData and clsJCIData are moving to a shared Napuni that takes the target table, the SQL, and name/value pairs. I want clsNalogData to use the same vocabulary.

I'll call a shared Izvrsi for statements that return nothing and Vrednost for scalar reads. Each takes the SQL and then alternating parameter names and values. That matches the shape Napuni is being given, so all these classes read alike. I am not going to put a typed wrapper per query in clsNalogData. Nor will I keep a local helper that takes an open connection, as clsSazetaData's old Napuni(cn, …) did. These methods run outside a transaction, so they have no connection of their own to share. The transactional paths in clsSazetaData and clsJCIData still pass cn and tr explicitly, and I leave them that way. Where Izvrsi and Vrednost are declared, and that they open and dispose a connection the way the old code did, still needs a look before I rely on them.

The edge cases are in DajBrojNalogaSS. ExecuteScalar returns Nothing when no row matches and DBNull when BrojNaloga is null. Both must still give "", and the check stays in the caller after Vrednost returns. RedniBroj is an Integer. With paired arguments it probably travels as Object, and AddWithValue should still infer an int parameter from the boxed value. A mismatched name/value count is a new way to get things wrong, so every call needs a recheck for even pairing and for the exact parameter names used in the SQL.

A test should pin down several behaviours. Deleting an item removes only the row with the matching NalogID and RedniBroj. DajBrojNalogaSS returns the lowest BrojNaloga for the specification, and "" when there is none. SnimiBrojJCI updates only the given order. The same checks apply to the clsNalogSSData methods that switch over.